When a saved player at the treasure hunt's unlock level launches the game, the host's scripted run closes the hunt dialog. It does not reliably get past the other events' popups that follow and reach the map. The run should close all of those popups and settle on the main map, and the test should prove it does.

Today the host's Tap helpers loop until the target button exists, is active in the hierarchy and UIAssistant.animationCount is zero. They then yield one more frame before invoking onClick. In that extra frame another event's dialog can be shown over the button and hide it. The press then lands on a button that is no longer shown, the new popup is never closed, and the run probably stalls instead of reaching MainMapState. I'll make the wait a do-while that yields first and then checks, so the press happens in the same frame the button is seen shown. The leading yield keeps the at-least-one-frame delay that existed before. The same pattern needs fixing in both helpers, the dialog/path one and the split-path one.

In this test I'll keep the run's log and assert two lines: the press of TreasureHuntDialog/btn_x/Btn_X, and "host: at state MainMapState, exit". That pins down that the run settles on the map and doesn't just close the hunt. The doc comment needs updating to say this.